The hook classes for WorldGen's CheckAlch event expose BeginInvoke and EndInvoke events, but the matching orig_/hook_ delegate types for that asynchronous pair are written out by hand inside the same sealed, non-partial class body. Neighbouring event-args classes such as SmashAltar, SolidTile3 and CheckAnchor are getting the same cleanup. The goal is one consistent place for these async delegate declarations instead of near-identical copies in every file. Hook authors must still be able to refer to CheckAlch's hook_BeginInvoke and hook_EndInvoke by their existing names and signatures.

Right now CheckAlchEventArgs and its nested OriginalMethodDelegate are plain static classes. Inside OriginalMethodDelegate each delegate member gets a pair of delegate types and an event. The events add and remove handlers through HookEndpointManager, and each call resolves the target method by reflection. For BeginInvoke the lookup passes the parameter types int, int, AsyncCallback and object. For EndInvoke the signature is a void return taking an IAsyncResult, and the BeginInvoke pair returns IAsyncResult. All of these delegates carry EditorBrowsable(Never).

The trouble is that the async pair is declared inline here, and across the WorldGen hooks it appears in slightly different spellings. The CheckAnchor copies are fully qualified with global:: and take nint for the method pointer, while the code here uses short names and IntPtr. Because the classes are not partial, nothing else can contribute members to them. So any shared or generated declaration of these delegates cannot reach CheckAlch.

I plan to mark both CheckAlchEventArgs and OriginalMethodDelegate as partial and drop the inline orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke declarations. The BeginInvoke and EndInvoke events stay exactly as they are, and they keep referring to hook_BeginInvoke and hook_EndInvoke by their simple names. That only compiles if another partial part of the same nested class declares those types. So I need to confirm that such a declaration exists, or add it, with identical parameter lists and return types. I am not deleting the events or turning the delegates into generic Func/Action shapes. Hook authors name these delegate types in their handlers, and changing their identity would break them. The ctor and Invoke delegates stay inline for now; only the async pair moves.

There are edge cases to check. There must be exactly one declaration of each type across all partial parts, or the compiler reports a duplicate member. The attribute EditorBrowsable(Never) should carry over so IntelliSense stays unchanged. The hook_BeginInvoke parameter order has to stay orig, self, x, y, callback, object so existing handlers still bind. The same applies to hook_EndInvoke's orig, self, result.

The sibling event-args classes need the same treatment, and their inline copies are going too. For SmashAltar that means becoming partial. For TreeGrowFX the whole extra partial block of hook delegates is removed, so it probably relies on another part as well. A good test compiles the project and then uses reflection on On.HookEvents.Terraria.WorldGen.CheckAlchEventArgs.OriginalMethodDelegate. It should check that hook_BeginInvoke and hook_EndInvoke exist as nested types with the expected Invoke signatures. It should also check that adding and then removing a handler on the BeginInvoke event still resolves the target method without throwing.